The token history screen and its loader use event codes whose names do not match what they carry: records go out on a generic "RecordPanel" UI code, and the request goes on "GetRecordWWW". Event names should say which data flows. That would make each producer and consumer easy to pair and keep codes from being reused by accident.

MWESPanel binds UIEvent.RecordPanel, and in Execute it casts the message to List<RecordList> before appending rows. The loader binds WWWEvent.GetRecordWWW, fires it on enable, posts to Const.MWESRecord, and dispatches its list on UIEvent.RecordPanel. The names are generic, and the same style shows up across many panels (EventDefine, EventCode, PanelEvent, vague UIEvent names). So it is hard to tell which sender goes with which listener, and a shared generic code could deliver the wrong payload into that hard cast. I am renaming the codes to describe the payload. On the UI side that is UIEvent.GetMWesRecord, which matches the handler it calls. I am not adding a type check, because the cast contract stays the same.

Sender and receiver have to change together. The panel's Bind, its case label and the doc comment all switch to the new code. The loader's Dispatch switches too, along with its request code and URL constant. The enum definitions need the new entries, and I still need to look for other panels that listen on RecordPanel. A test should confirm that a dispatched record list reaches the panel and builds rows.